In the ISO 19139 editor's property tree, right-clicking a code list's row (such as "role") should open the tree's menu with Edit attribute available, and choosing it should open the attribute editor. The test meant to cover this opens the menu directly in code rather than by a right click, so a broken right click would go unnoticed. The test should follow the user's real path.

The test selects the "role" row, moves the cursor over its first cell and then calls view.ContextMenu.Show(Cursor.Position) itself. That skips whatever the tree does on a right click: deciding whether to show the menu, and probably which items such as EditAttribute are visible for the row under the pointer. If a right click showed no menu, or hid Edit attribute on a code list row, the test would still pass, because it fires OnItemClicked on an item it never checked was reachable. I want the click itself exercised, then a check that the menu is open with Edit attribute visible, and only then the click on that item.

I could call the grid's protected OnMouseDown and OnMouseUp, but that skips the window-message handling, where the grid's own right-click and context-menu logic probably lives. So I pass WM_RBUTTONDOWN (0x204) with MK_RBUTTON in wParam, then WM_RBUTTONUP (0x205), through Control.WndProc on view.DataGridView. lParam packs the point in the grid's client coordinates, not screen ones, so I keep the client point separately and still set Cursor.Position from it, in case the menu code reads the cursor. The assertion message "no menu with Edit attribute" names what failed. Whether the tree really opens the menu on this message pair, and shows EditAttribute for code list rows, still needs a look in the view code. It may need a fix alongside.